The in-game mailbox has no end-to-end coverage. Nothing checks that a received personal message is listed with its sender and company, or that it can be reported, replied to, removed one at a time or removed all at once. The alliance mail tab is not checked either: a master approving a join request, or accepting a code-share request from it. The accepted or denied code-share request should stay in the list while its confirmation message is open, and disappear, on screen and on the server, only once that message is closed.

Today, when the master accepts a code share in MessageVC, the success branch updates the local route sums, calls showDelayMessageBox(1, 146) and then calls removeLocalAllianceMessage() right away. The deny branch does the same with 149. So the request leaves the alliance list while the confirmation box is still coming up. There is also a public changeViewByMessageClose that tests gl.MessageIndex against 146 and 149. That looks like the place where the list was meant to be refreshed after the box closes. But as a plain public method, I am not sure anything calls it when a message box closes.

My plan is to stop removing the message inside the network callback and let the close of the message do it. changeViewByMessageClose becomes an override of a ChangeViewByMessageClose hook on the base class, so the close path reaches it. The two calls gain a third argument, showDelayMessageBox(1, 146, 1) and (1, 149, 1). It is probably what tells the box to call that hook when it closes. I still need to check its exact meaning in the box code, and that the hook's 146/149 branch really removes the local alliance message. The other choice would be to keep the immediate removal and just delay the redraw. But then the list and the server would disagree while the box is open, and the hook would do nothing. One place owning the removal is simpler.

The deny branch reads rcv_alliance_list[selected_message] before it shows the box. Moving the removal later keeps that index valid for longer, not shorter, so it does no harm. Other messages that use the delayed box without the new argument should behave as before. I want to make sure the new hook, as an override, does nothing for other message indices.

For coverage I am adding tests with two helpers. The first sends a request to the server as another player, by adding that player's id and password to the parameters. The second is a pair of path prefixes for the personal and alliance scroll layers. The first test has Bob send Ann a message, then opens the mailbox and checks the text and company name. It reports the message, expecting message 178, the report button gone and from_route_idx set to -2 on the server copy. Next it replies, checking that Bob's mail holds Ann's text as a non-alliance message. Then it removes one entry, expecting the list to shift up and one mail left on the server. Last it uses OnRemoveAll, expecting both the screen and the server to be empty.

The second test founds an alliance and has Dan apply. It checks the join request text and the "Approve" label, then approves. That should give message 137, remove the entry and put Dan in Ann's alliance. Then Dan asks for a code share on Ann's first route. The master refreshes the view and accepts, and I expect message 146 and cs of 4 both in gl.Route[0, 0] and on the server route. Dan should also get alliance mail with codeshare 3.

The key check for the fix is the order. The alliance entry must still be there while the 146 box is open, and only after Close must it be gone, with Ann holding no alliance mail on the server. The deny path with 149 shares the same mechanism. It could get a similar test later, but the accept path is enough to pin down when the removal happens.